The sorting action that reorders a JSON object or array, with receive entries by last-connect time and the rest by a chosen time key, is hard to read. The object branch fills a `num` local on every pass just to use it once as a dictionary key. The dictionaries and loop variables carry numbered names (`sortedDictionary2`, `keyValuePair2`, `keyValuePair3`) that suggest links between the two branches that do not exist. I want these tidied so each branch reads on its own, matching the naming cleanup in the related sort actions. Output order must not change at all.

The action reads the target node and the sort key name, then splits on node type. For a `JSONClass`, it walks each key/value pair and files it into a `SortedDictionary` under an index from `GetKeyIndex`. When the value under the sort key is 0, the index comes from the last-connect field with the middle-band flag set. Otherwise it comes from the sort key itself. Enumerating the dictionary then rebuilds a fresh `JSONClass`. For an array, the recv flag decides whether last-connect or the sort key feeds `GetKeyIndex`, and the result goes into a new `JSONArray`.

Nothing is functionally wrong. The friction is readability. `num` is declared at method level and assigned in two branches, but it is only ever read on the very next line as the dictionary index. Its wide scope makes a reader look for a later use that never comes. The numbered names come from treating both branches as one namespace. The array branch's dictionary is called `sortedDictionary2` and its loop variable `keyValuePair3`, as if they continued the object branch. They are fully independent. The sibling actions are getting the same kind of rename, such as `i` to `count` for the element count and `isRecv` to `isFirst` in `GetIndex`, so this keeps the family consistent.

My approach is to inline the `GetKeyIndex` call straight into the indexer and drop `num`. I then reuse the plain names `sortedDictionary` and `keyValuePair` in each branch. C# lets sibling scopes reuse a local name. The second `foreach` in the object branch sits after the first loop has closed, so `keyValuePair` is free there. The array branch is the else of the type check, so its `sortedDictionary` only clashes if the object branch's dictionary is declared at method level. I still need to confirm it is declared inside the if block, next to `jsonclass`. I considered keeping a local but scoping it inside each branch. That still leaves a one-use variable, and the inline call is short enough to read.

The evaluation order of each call stays the same. `GetKeyIndex` is still called once per element, in the same sequence, with the same arguments. This matters because it probably advances `tempT`, which is reset to 0 at the top. The first-branch condition, where a pair goes nowhere, is untouched. Duplicate index collisions also still overwrite earlier entries exactly as before, since the indexer assignment is unchanged.

A test should pin behaviour rather than names. One object input should mix zero and non-zero sort values. One array input should mix recv true and false. The rebuilt node's key order and element order should match the current output exactly. It is worth running each input twice through a fresh action to confirm that the `tempT` reset still gives stable results.